The headset driver handle comes back from driver creation as a 64-bit value, but D3Headset keeps it as an int. That cuts off the upper bits, so later headset calls may get the wrong handle. Keep and pass the full 64-bit handle.

Today D3Headset stores driver_handle as an int. After the driver is created, the code checks d3_handle against 0 and then casts it with (int)d3_handle. CreateD3HeadsetDriver writes the handle through a ref long, and the wrapper's own comment describes it as a 64-bit value. So any handle whose upper 32 bits are set reaches the D3H entry points truncated. The fix is to make the field a long and assign d3_handle directly. The D3H imports in the native wrapper change to take Int64 at the same time, so the D3H calls in this class can pass the field unchanged. I widen the storage rather than keep casting, because casting only hides the truncation.

ResumeUSBDevice still takes an int, so in WakeUp I narrow the value explicitly with (int)driver_handle. That narrowing is lossy. Whether ResumeUSBDevice should be widened too, and whether KKDSetMode, which still takes Int32, needs the same change, is worth a later look. A test should use a handle above the 32-bit range and check that D3HOpen and the other D3H calls receive it exactly.